The text editor view misbehaves under Mono. Undo takes back one character more than was typed. Go-to-line lands in the wrong place, because line breaks there are "\r\n" and not a single character. I want undo and redo to restore exactly what was typed, and GotoLine to put the caret at the requested line and column on every platform.

Today the view holds a plain RichTextBox. GotoLine works out the offset itself: it adds up the length of each earlier line from Lines, plus one for the newline. That is only right when a line break takes one character in the control's text. With "\r\n" breaks, each earlier line is one short, so the target drifts by one per line. The fix is to ask the control for the start of the line with GetFirstCharIndexFromLine(line - 1), then add the column as before. The control counts its own breaks, so I do not have to guess whether it uses "\n" or "\r\n". With "ab" and "cde", GotoLine(2, 1) should still land at 4.

For undo, Mono's own history removes one character too many. So I swap the field and its construction over to the new TextHistoryBox, which keeps its own history. Other code in the view that calls CanUndo or Undo probably resolves to the hiding members because the field's type changes, but I still need to check that. A test should open a file with CRLF text and call GotoLine(3, 1). It should check the line number and the selected word. It should also type, then undo, and check the text is back exactly as it was.